The main window's System menu has no entry for changing one's own password and none for managing departments. The menu only reaches the desktop, report settings, making an authorization card and Exit. Users who are logged in cannot update their password from the application. Administrators have nowhere in the UI to add, edit or remove departments. I want two new items in the System menu, 修改密码 (change password) and 部门管理 (department management), listed before the separator and Exit. Each should open its own window.

Right now the main form's designer code builds tsmiSystem with tsmiDesktop, tsmiReportSet, tsmiCardPass, the tssSystem separator and tsmiExit, and each item gets its Name, Text and Click handler wired in InitializeComponent. Nothing in that menu leads to password maintenance or department maintenance. Those screens are now being built as separate forms: a login form, a password-edit form (FrmUserEditPwd) with a read-only user name field, and a department form (FrmPart) with add/edit/delete buttons over a grid. The menu needs a way to open the last two.

I'm following the existing pattern rather than adding toolbar buttons or some separate launcher. I'll declare two ToolStripMenuItem fields, tsmiUserPwd and tsmiPart, instantiate them next to the other items, and put them in the DropDownItems range after tsmiCardPass so they sit above the separator and Exit stays last. Each gets a Name, a Chinese Text of 修改密码 and 部门管理, and a Click handler: tsmiUserPwd_Click and tsmiPart_Click. Those handlers have to exist in the form's code-behind or the designer file won't compile. Presumably they open FrmUserEditPwd and FrmPart. The password form will probably need the current user's name passed in, since its user name box is read-only. How the login form supplies that still needs a look.

A check should confirm that the System menu shows the items in this order: desktop, report set, card pass, change password, department management, separator, exit. It should also confirm that clicking each new item opens the matching form without exceptions.